A few things in the inventory screens misbehave. Adding a new reason or record reports ID 0 instead of the new record's id. Opening the city list with no state chosen fails instead of showing an empty list. The owner list pager shows one row too many per page and a wrong row count. The new id, an empty city list and correct paging are all wanted.

The save action builds its success reply from objInventoryModel.Id. That is the incoming form value, which is 0 for a new record. The repository's answer, objIM, already carries the status used for the message, so the id should come from objIM.Id too. Then a client, or a test posting Id=0, gets the real new id back. For the city lookup, Convert.ToInt32 on an empty string throws, but on null it gives 0. Setting an empty sStateIdNo to null before the call is the smallest fix. I expect GetCityList with 0 to come back empty, though I should check that. The sState lookup after it then just finds nothing.

The owner grid asks GetOwnerList for lPageSise + 1 rows so it can tell whether a next page exists. But ResultRow is set to dsr.Page * tick.Count(), which grows wrongly on later pages and counts the probe row. It should be the offset, (dsr.Page - 1) * lPageSise, plus the rows fetched. That still counts the probe row, which is probably what makes the pager offer a next page. The probe row must also be dropped from Data, and only after the next-page check has read tick.Count, so it is not shown. Tests should pin a positive ID on adding a reason, a full owner page with exactly lPageSise rows, and an empty state id giving no error.